Bluetooth settings on this form go wrong in several ways. Choosing a MAC can leave the wrong COM port tied to it, because the port list gets reordered on each choice. Restoring defaults can stack extra copies of the five placeholder MACs and can leave the MAC, PIN and port lists out of step. The built-in fallback PIN has a typo and should be "12345678". A device with no recorded port is never searched for. An empty reply to the PIN command counts as an acknowledgement. Each MAC must keep its own PIN and port, and failures must show as failures.

Right now cbxDevicesMac_SelectedIndexChanged reads the PIN at the chosen index. It then takes that index's entry out of RecordBTComPort and puts it back at the front. Remove deletes the first entry with an equal value, so with repeated placeholders such as several "COM" it can take out an earlier entry. Even without repeats, every choice past the first entry moves the ports around, so index N in RecordBTComPort stops matching index N in cbxDevicesMac. I will drop the reordering and show only the PIN. Keeping the three lists aligned by index is simpler than fixing Remove to work by index, because the rest of the code reads them by index anyway.

Load order is the second problem. When the defaults branch runs, the lists are not reloaded. Filling the MAC combo and setting SelectedIndex fires the handler, which reads PIN_Code_Record at that index. So I will release the connection if cnn is set, then read PINs, ports and MACs in that order, so the first selection finds entries already loaded. In the MAC reader's fallback, I will clear cbxDevicesMac before adding the five defaults, so a second pass does not double them. I am also moving ReadComSetting after ReflashCommInfo(addAuto: true). Its selections probably need the port list filled first; I need to check that an index ReadComSetting sets is not reset afterwards. The same fixes are needed in the sibling forms, which share this code.

For connecting, the fallback PIN "123456878" is a typo for "12345678". The port branch handles "COM" by searching and handles a recorded port by trying it. When neither applies, nothing happens and no failure is flagged. In that case I will search with searchComport(MasterMAC, recTimeOut), as the "COM" path does, and set flag when nothing is found. After WritePort(send_BT_Pin, …) and ReadPort, memcmp runs over g_cReceBuf.Length bytes. With an empty buffer it compares nothing, so it probably reports a match and result becomes 0. I will require a non-empty buffer before that comparison.

Tests should check these points. Choosing each MAC in turn leaves RecordBTComPort unchanged, and index N still gives that MAC's port. Running the defaults path twice gives exactly five MAC entries, with PIN and port entries at every index. The fallback PIN is "12345678". A device with no recorded port gets searched and fails cleanly when no port turns up. An empty reply to the PIN command does not give result 0.